The binding for the Omicron analytics handler interface (the methods onCacheHit, onCacheMiss, onResponseError and their siblings) does not compile. Every method's Register attribute is written in a form that RegisterAttribute does not accept, and that breaks the whole binding assembly. Each attribute should carry the Java method name, its JNI signature and the handler connector as RegisterAttribute expects them, and each should agree with the Java method the body calls. The method bodies and their JNI lookup ids should behave as they do now. Then the RuStore push package builds again.

Each analytics handler method carries a Register attribute with three arguments. The first is one string that joins the Java name and descriptor with a dot, such as "onCacheMiss.(Lcom/vk/push/core/remote/config/omicron/DataId;)V". The second is a bare method group, for example GetOnCacheMiss_Lcom_vk_push_core_remote_config_omicron_DataId_Handler. The third is typeof(IAnalyticsHandler). RegisterAttribute takes string arguments: a name, a signature and a connector. So the method group and the typeof expression cannot bind to it, and the compiler rejects every one of these attributes. The joined dotted string is also the wrong shape for the name argument. It looks as if the format of the __id constant was copied into the attribute.

The cause is that two different conventions got mixed. The JniPeerMembers lookup in each body, InstanceMethods with __id, does want "name.signature" as one key. The comment on OnCacheHit says the id must match the Java method name and JNI signature exactly. The attribute is different: it is metadata the build tooling and the runtime read to link Java callbacks to managed code, and it wants the name, the signature and the connector as separate strings. I'll split each attribute into those three strings and leave every __id constant exactly as it is. Changing the __id constants instead would break the lookups that already work.

Here the connector is the handler getter's name as a plain string. I won't keep the typeof argument. It has no string slot in the constructor, and the declaring type is already known from where the attribute sits. Whether a bare getter name resolves, or whether it needs a type qualifier, depends on which type declares the Get...Handler methods. I still need to check that against the class these members live in, so that Java-to-managed dispatch finds them.

The descriptors must be copied verbatim, because a small slip compiles fine and only fails at runtime. OnCacheHit takes a bool, so its signature ends in Z before the closing parenthesis. OnConfigRequestEnded and OnResponseError use I for the int. OnResponseParseException has the longest descriptor, with DataId followed by ParseException. OnResponseIOException refers to java/io/IOException, and the three Throwable methods refer to java/lang/Throwable. All sixteen methods return V. For each one, the name plus a dot plus the signature should rebuild that method's __id string exactly.

This file is not the only thing that stops the build. The logger provider resolves ILogger in the wrong namespace. A member that works with raw pointers lacks the unsafe modifier. The BuildConfig peer members field needs a fully qualified JniPeerMembers. The provider code names DefaultLogger ambiguously. All of these have to be fixed together, or the assembly still fails to build and I can't tell whether these attributes are right.

A test should first confirm that the binding builds. Then it should use reflection over the analytics handler methods. For each method, it checks three things. RegisterAttribute.Name equals the lowerCamel Java name. Signature equals the JNI descriptor. Name, a dot and Signature joined together equal the __id constant used in the body. That last check catches any later drift between the attribute and the lookup. If a device test is possible, calling one bool method (onCacheHit) and one int method (onConfigRequestEnded) through a Java-side implementation would confirm the connectors resolve.